On a Sunday the "toWeek" statistics start on the following Monday instead of the Monday that began the current week. The result is empty figures for that day. Sunday should count as the last day of a Monday-to-Sunday week, so weekly totals stay correct every day.

The process code computes the week's first day as date.AddDays(1 - (int)date.DayOfWeek). That works Monday through Saturday. On Sunday DayOfWeek is 0, so the offset is +1 and the "first day" lands on tomorrow. The existing test even encodes this: on a Sunday it expects "0/0/1000" rather than the real weekly sums. I shift by -(((int)DayOfWeek + 6) % 7) instead, which maps Monday to 0, Wednesday to -2 and Sunday to -6. I prefer this over special-casing Sunday because a single expression covers every day. I also update the comment to mention the Sunday case. The end of the week is still computed as date.AddDays(6). That probably deserves a separate look, since it runs forward from today rather than from the Monday.

In the test I drop the Sunday branch. "toWeek" must now always equal the Expected values filtered by day >= monday. That assumes the test's own monday is computed the same Sunday-inclusive way, which I still need to check. The test only bites on a Sunday, so a fixed-date check would pin it down better.